When the joining-room panel is shown a second time, it still shows whatever state the last attempt left behind: an old failure message such as "Failed to join room", and a close/retry button that is already visible or a countdown that never runs again. Each time the panel is shown it should start fresh, with the "Joining room" message, the button hidden, and the countdown restarted, so that players can retry joining cleanly.

JoiningRoomView does its setup in Awake, and its own comment says this means the countdown runs only once per object and re-enabling does not restart it. The lobby reuses the same joiningRoomPanel, so after a failed join and a retry, showing the panel again brings back the stale failure text and button state. Moving the setup into OnEnable makes every activation reset the message and restart the countdown. That hook also finds the EventSystem again, which is harmless. Anything else in that setup that adds listeners or schedules invokes could pile up across enables, so that needs a look. I'm doing the same idempotency cleanup in related UI: ServerList cancels a pending DisplayNoGameFound invoke before it searches again, and GameSetup and ResumeFromCheckpointManager remove existing onValueChanged listeners before adding theirs, so repeated setup doesn't stack handlers.

The test should show the panel and fail a join to "Nowhere". It then checks "Failed to join room", hits RetryButton, and checks that the panel hides. Next it re-shows the panel and asserts the text is back to "Joining room" with closeButton hidden. After running the loop for 10.5 seconds the button should appear, which proves the countdown restarted. A final retry followed by a real join to "Cellar" should land in the room and hide the panel.